Two things go wrong when building a slideshow. If I show a subfolder and then its parent, with subfolders included, the subfolder's images are probably missing from the parent's show. They should be included.

Matching photos against date folders is also broken. A layout with a year folder and month/day folders below it is not recognised. The fallback that should accept the day before or after never accepts anything. A directory that ends in the year folder can crash the check.

Images should land in their date folders even when the date is off by a day.

The directory walk has a shortcut. When the directory asked for equals lastSearchedDirectory, it hands back a copy of the cached list and skips the disk. That check runs on every call, recursive ones included. So when I show "under" first and then its parent, the walk reaches "under", finds it equals the last searched directory, and takes the early return. That subfolder is then not walked as part of the parent, and its images probably never reach the parent's result. The shortcut is only meant for a caller asking again for the same top-level folder. So I limit it to the first call and leave recursive calls to always walk. A test pins this down: show a subfolder holding one image, then show its parent, and assert the image is in the parent's Images.

In the date matching, the code finds "\" plus the year in the image's directory. It then decides between two layouts: the year as its own folder with month and day below, or the year followed by the rest of the date in one name. Today it decides by checking whether the substring from the year index plus 6 equals exactly "\". That is almost never true. It also throws when the directory ends with the year folder, because the start index then runs past the string's end. What I mean to test is whether the character right after the four-digit year is a separator. So I take the substring from index plus 5 and check whether it starts with "\". At the end of the string that substring is empty, so the check goes to the else branch and does not throw.

The fallback for neighbouring days is dead code. By the time it runs, match is already false, and each retry ANDs onto that same false. Its own comment admits it only moves idDate. I keep whether the year and month matched before the day check, and base the next-day and previous-day tries on that instead. It has to be done the same way in both branches. idDate still moves forward one day and then back two. If every try fails, the stored date is the day before, which I describe in the comment instead of the old note.

Tests should cover several cases. A year/month/day folder layout should match. A day-off-by-one folder should match through the fallback. A directory ending in the year folder should not throw. A folder whose month is wrong should stay unmatched even though the day retries run.